Two problems appear when the ROV is driven from the background request loop. When we disconnect, the loop can still be running and may send a movement command after the stop request has gone out, so the vehicle can keep moving after we think it has stopped. Also, during multi-waypoint navigation only the first leg is truly automatic: later legs mix the user's stick thrust back in, and circle observation starts the same way. Every leg and the whole observation should run fully automatically, and after disconnect the last movement command the ROV gets must be the stop.

Today the disconnect path sends the NO_MOVEMENT request first, pauses 25 ms, switches the lights off, and only then calls StopLooping. Meanwhile the worker keeps calling Loop every 35 ms, so a Loop can run in between and send fresh movement after the stop. Calling StopLooping first is not enough, because a Loop already in progress could still finish after the stop request. So I add a private lock object. The worker holds it around each Loop, and it checks CancellationPending again inside the lock before calling Loop. The disconnect path calls StopLooping first, then sends NO_MOVEMENT while holding the same lock. That way the stop waits for at most one Loop that is already running, and no new Loop can start once cancellation is set. That last part holds only if StopLooping actually sets cancellation on runWorker, which I still need to confirm, along with whether anything else calls Loop without the lock, for example runThread. The Sleep stays outside the lock, so disconnect never waits out the 35 ms pause.

For navigation, each Navigate2Destination leg clears autoNavigationEnabled when it ends. The multi-destination loop never turned it back on, and the old comment even described user thrust mixing in again as expected. I set the flag to true right before every leg. That also covers the first leg, instead of relying on the caller having set it. In the circle routine, the approach leg to the closest point clears the flag, so I set it again after that leg and before Observe starts.

Tests should check three things. After disconnect, the last movement request sent is NO_MOVEMENT, even when Loop is busy at that moment. Every leg of a multi-destination run starts with autoNavigationEnabled true. Observe starts with the flag set. An abort between legs must still return early without enabling the flag for another leg.